The calculation-engine sources and their NUnit tests carry a lot of stale `using` directives. Some point at namespaces that may no longer exist or resolve. They need clearing out so the projects build cleanly and each file's real dependencies are obvious to readers.

This file imports six namespaces it does not seem to use: the EndBreafkFinder, EndOvertimeFinder, BeginOvertimeFinder and InOvertimeFinder small-factor calculators, plus BusinessLogic.Helpers and BusinessLogic.Managers. It keeps what it actually relies on: NLog, the business objects, the two overtime event-handler namespaces, and SecondsTrimmer. The same pattern appears across the calculation engines and test fixtures. One file even imports a namespace under a foreign RCS prefix, and others import names like DataAccesLayer or CalculationEngineSketchesProxyTests that look stale. I'm removing directives rather than adding stub namespaces or project references, since nothing should depend on them.

The main risk is a type that really does come from one of these namespaces, such as an extension method in Helpers. For each file, I need to rebuild and check that every identifier still resolves. A file that needs a flag enum should get it from BusinessObjects, which is why `FlagCalc` is placed there. No behaviour changes. The existing NUnit suites should still compile and pass unchanged, and that is the real test.